The speech tests and the register tests each carry their own copy of the same boot sequence. Both reset the engine, build the scene, give the mob a collider and a starting place, and play into GAME. That duplication means any change to how a mob is staged has to be made twice and can drift. I want one shared way to boot with a mob set up as the inspector would hold it.

Right now BootToGame in SpeechTests calls Engine.Reset and Engine.Load itself. Inside Load it builds the Scene and finds the mob's GameObject under the layer just above START_LAYER. It then adds a BoxCollider2D of size 2 by 4 with its offset raised by 2, and writes AT into tPOS_INITIAL_VALUE. After that it sets the serif text, _talk_data and _via. Once loaded, it asserts PlayToGame(3000) and reads the mob back from o.character. RegisterTests does the same steps and differs only in what it sets on the Mob and in setting no serif text. So the common part belongs in the GameTest base, as a static helper that takes the mob type, the position and a callback for the per-test inspector values, and returns the Mob.

The TextSet serif setup goes inside the callback too. It has to run during Load, before the scene starts playing, so the ordering is kept. Here the callback assigns _talk_data only when talk is not null and always assigns _via. Setting up the text and frame lookups stays in BootToGame, after the helper returns the mob. The existing speech and register tests should pass unchanged, since the staging stays the same.